Newly spawned particles have no initial rendered size. Until the first update sets it, the value the renderer draws from does not match the size computed at emission, so the first frame can show particles at a wrong or zero size. Emission should give the rendered size a sensible starting value in every emitter.

At emission this file computes SizeX and SizeY for a particle. Each starts from the first keyframe's Size, is blended with the emitter context size by SizeInheritance, and has a random share of SizeVariance added. The particle also carries RenderSizeX and RenderSizeY, which are probably what drawing reads, but emission leaves them untouched. Until an update pass runs, they keep whatever was in the particle's memory. I will copy each final size into its render field right after that axis is computed, after the variance has been added.

The same gap exists in the sibling emitter files, so each one gets the same copy. The one whose flags allow a single-axis size (ParticlesFlags.SizeX) takes RenderSizeY from SizeX in that mode. This file has no such branch, so a plain per-axis copy is enough. A test should spawn particles with variance and inheritance set and check that the render sizes equal the computed sizes before any update runs.